Three spots in the SSRS reports screen declare a local variable only to hand it straight to the next call. They are the grid refresh, RunActiveReport and the edit handler. This clutter makes the code harder to scan. I want these inlined for readability, with no change in behaviour.

Right now the refresh path assigns CreateDataSource() to a local DataSet ds and then sets gridReports.DataSource from it. RunActiveReport reads the COL_FILEPATH cell into reportFilepath before calling RunReport. The edit path does the same with filepath before calling EditReport. None of these locals is read again, so they add names without adding meaning. The refresh method still needs its earlier filepath variable, because that one is used after the rebind to restore ActiveReportPath. I leave it alone.

Inlining keeps evaluation order and null handling the same. The early returns on a null row still run before the cell is touched. Convert.ToString still turns a null cell value into an empty string. The DataSource is still set from a single CreateDataSource() call. Nothing outside these methods depends on the removed names, so nothing else needs to change. A test, if any, should only confirm that running, editing and refreshing still target the same report path.